The scripting layer is moving to a newer version of the Jurassic JavaScript engine, and the MQTT client binding no longer builds against it. Its error reporting and its `MQTTClient` global constructor both use the engine's old API. Scripts must still be able to create an `MQTTClient` with `new` and an options object. The binding must also keep rejecting the same bad input with the same error kinds and messages: a message with no topic or payload, a subscription with no filter, a bad qos, or a callback that is not a function. Without this, scripting cannot use the new engine.

Every validation failure in this binding throws a Jurassic `JavaScriptException` built from an engine reference, an `ErrorType` and a message. In the object-reading helpers the engine comes from `obj.Engine`. In the `Init` lambdas it is the `engine` parameter. The other cases are the message topic and payload checks, the subscription `filter` check, the qos range check and the callback type check. `Init` registers a `ClrStubFunction` with two delegates. The construct delegate takes `(engine, thisObj, args)`, requires `args[0]` to be an `ObjectInstance`, and returns a new `MqttClientInstance`. The call delegate throws "Constructor MQTTClient requires 'new'".

The engine version being adopted changes both of these. The new shared exception type in the client library calls the Jurassic base constructor with just an `ErrorType`, a message and an inner exception, so the exception probably no longer takes an engine at all. The construct delegate for `ClrStubFunction` now also receives a `newTarget` argument after `thisObj`. The call delegate keeps its three-argument form. So the work is mechanical. I drop the engine argument from each throw and keep each `ErrorType` and message as it is. I also add `newTarget` to the construct lambda's parameter list.

I considered routing these errors through the new client-library `JavaScriptException` instead. That type always uses `ErrorType.Error`, though, and the callback check needs `TypeError`. These are validation errors raised back into script, not wrapped failures with an inner exception. So I keep using the Jurassic type directly with the two-argument form. `newTarget` can be ignored. `MQTTClient` has no subclassing story, and the construct path behaves as before: it checks `args.Length` and the type of `args[0]`, then builds the instance. The qos bounds of 0 to 2 and the default of 0 stay as they are.

Other bindings in the scripting layer probably use the same constructor and delegate shapes, and they will need the same treatment. That needs a look across the project. Tests should check the following against the new engine:
- `new MQTTClient()` with no options gives an Error with the message "options parameter required to create a MQTTClient".
- Calling `MQTTClient(...)` without `new` gives "Constructor MQTTClient requires 'new'".
- A subscription whose qos is outside 0–2 is rejected with the qos message.
- A non-function callback surfaces as a TypeError rather than a plain Error.